The name board's tap handler compares the map mode against a type that does not match the map mode type MapEngine actually uses. The same mismatch shows up in several other tap handlers, each naming a different type. Taps on the name board should be ignored unless the map is in normal mode, just as on other map objects.

OnMouseUpAsButton ignores the tap if any of a long list of guards is true: UI is active, the camera is scrolling or moving, the pointer is over UI, help flows are running, and so on. One guard compares MapEngine.Instance.MapMode with MapEngine.MapModes.Normal. Other handlers compare the same property with ModeScreen.Normal, MapState.NORMAL, MapEngine.Editmode.VIEW, MAP_MODE.BUILD_MODE and MapEngine.MapModeType.SelectTile. They can't all match the real type of MapMode, so I will make every handler compare with MapEngine.MAP_MODE.NORMAL. That way the name board, customers, transports, trees, sellers and the upgrader all agree on what "normal mode" means.

I could add a shared helper for the whole guard, but the guard lists differ from handler to handler, so I will only fix the mode comparison and leave every other condition as it is. I still need to check that MAP_MODE has a NORMAL member and that no other file references the old names. A test should show that a tap in any non-normal mode returns early, and that a tap in normal mode continues once the other guards are clear.